The battery-reading method in the MAUI sensors service is hard to read because its enum mapping mixes styles. The charge-state switch and the error fallback write every enum with a `global::` prefix. The power-source switch uses the prefix on one side only. Nothing is broken; reported battery values are correct. I want the method written in one consistent, shorter style that still clearly tells the MAUI battery enums from the app's own `BatteryState` and `BatteryPowerSource`. Behaviour must not change: same mappings, same `Unknown` fallbacks, same result when reading the battery throws.

Right now the method reads `Battery.Default.State` and `Battery.Default.PowerSource` and maps each through a switch expression onto the app's own enums in `App.Services.DeviceServices`. Anything it doesn't recognise becomes `Unknown`. If anything throws, it returns a `BatteryInfo` with charge 0 and both values `Unknown`. The logic is fine. The problem is only noise. Both sides of the state switch and the catch fallback carry `global::`. The power-source switch uses `global::Microsoft.Maui.Devices…` for its patterns but plain `App.Services.DeviceServices…` for its results. A reader has to wonder whether the difference means something, and it doesn't.

I can't shorten these to bare `BatteryState` or `BatteryPowerSource`. The MAUI devices namespace and the app's device-services namespace both define types with those names, so each use has to say which one it means. The question is only how much to write. I'm dropping `global::` and keeping the namespace-qualified names, because the power-source switch already uses unqualified `App.Services.DeviceServices…` for its result values and that compiles. That tells me `App` already resolves to the root namespace from inside this file. This matters in a MAUI project, where a class called `App` is common and could otherwise shadow the namespace.

`Microsoft` has no matching proof in the current text, because every use of it carries the prefix. I probably won't hit a clash, but I still need to check that nothing in the enclosing namespaces or its usings is named `Microsoft`. A build will settle that either way. Going the other way, adding `global::` everywhere, would also be consistent, but it makes the method longer when the goal is readability. Using aliases would add declarations at the top of the file for a single method, so I'm not doing that either.

Nothing outside this method needs to change. The change should not alter behaviour at all, so a test should pin the mapping. Each MAUI state, Charging, Full, Discharging, NotPresent and NotCharging, should map to the app value of the same name, and any other state should become `Unknown`. Battery, AC, Usb and Wireless power sources should map likewise, with anything else becoming `Unknown`. The charge level should pass through unchanged. When `Battery.Default` throws, the result should be charge 0 with both values `Unknown`. If the battery API can't be faked easily, a clean compile plus a check on a device is probably the practical confirmation.